In the fixed-asset register form (edenbtr01kw, panel TR01), opening the cost-accounts specification for a selected asset and pressing the TBTR01KW button does not give a reliable list. It should show only that asset's cost-account rows, with no error dialogs, ordered by accounting period so the earliest month comes first whatever the insert order. Users check an asset's cost allocation month by month, so rows from other assets or out-of-order periods make the list misleading. This behaviour needs a regression test.

The TBTR01KW action on the TR01K accounts panel (reached through the TBTR01KOSZT button of the TR01 register) should reload st_koszt rows for the asset picked in the register. What I care about is that it filters by id_st_stewi of the selected row and sorts by period, presumably rok/mc or the calendar rok_kal/mc_kal pair. Insertion order or id order would be wrong. I still need to check how the action builds its query. If it already does this, the test guards it. If not, the query is where the fix goes.

The test should make the risky cases visible. I insert two assets in group 7, KA-009 and KA-010. For the first one I add April (403-4) before January (403-1), so the id order is the reverse of the period order. For the second asset I add a February row (403-9). Its period falls between the two, so if the filter leaks, it lands in the middle of the list and breaks the count and the positions. I fill rok_kal/mc_kal and rok/mc with the same values so the expected order holds whichever pair the sort uses.

Following the existing pattern in this test class, I open the register through S1ReportTests.Open, select the row with EdenPanels.SelectRow inside WithAnswers, open the spec with OpenSpec, and clear EdenHost.Dialogs before the click. The assertions are: no dialogs, a Count of 2, January found at index 0 and April at index 1 through ControlPanelController.Find. Last, I dispose the form, as the other tests do.